The player scripts hold their generated input wrapper in a field whose name ends in a stray "1". PlayerController and BetterJump both do this, as if there were a second input instance somewhere. There isn't one. The suffix makes readers think there are several input action sets and wonder which one is being used. We want the field to carry a plain, descriptive name in both scripts, with no change in how movement, jump, roll or attack input behaves. While doing this tidy-up, the misspelled rigidbody field in the spiked head enemy script should be corrected as well.

In PlayerController, Awake creates a single PlayerInputAction and stores it in playerInputAction1. OnEnable and OnDisable enable and disable it. Update reads Player.Movement into moveInput and checks Player.Jump, Player.Roll and Player.Attack for triggered, using that same field each time. BetterJump holds its own private instance under the same suffixed name. It builds it in Awake, enables it in OnEnable, and checks Player.Jump.IsPressed to apply the low-jump multiplier. Neither class has a second field that the "1" would set this one apart from. The suffix is probably left over from a default name, and it is simply misleading.

I'm treating this as a pure rename. The name becomes playerInputAction, the type name in lowercase, which is the most obvious choice. I thought about also sharing one input instance between PlayerController and BetterJump instead of each building its own. That would change enable and disable behaviour, though. BetterJump's OnEnable enables its instance, and it has no OnDisable shown, so that is a separate decision. It doesn't belong in a naming cleanup. Both fields are private, so nothing outside these classes can depend on the names, and Unity serialization doesn't apply to them. Every use inside each class has to change together, or the build fails. That includes the two Roll checks, which split only on the facingRight value. I'll do a project-wide search for "playerInputAction1" to catch any leftover reference.

SpikeHeadScript has a private field called spikedBabblkerHeadRB, set in Start. "Babblker" is a typo, so it becomes spikedBabblerHeadRB. It is also private, so the same reasoning holds. I still need to check the rest of that script for any other uses of the field. No behaviour should change. The checks that matter are a clean compile, and a play session confirming that movement, variable-height jump, roll, attack and the spike head enemy all act as before.